In the sales report form, pressing F1 runs the accept action even when the Accept button is disabled, so users can trigger it when it should not be available. Also, when invoice generation fails, the previous response stays around after the rollback. F1 should only work when Accept is enabled, and a failed run should leave no stale response.

The key handler calls SbAceptarClick(null, null) whenever F1 is pressed. It skips any check of sbAceptar's state. The comment says Deshabilitar turns KeyPreview off while the worker runs, which covers that case. But sbAceptar can probably be disabled for other reasons too, and then F1 still gets around it. The smallest fix is to require sbAceptar.Enabled before calling the handler, so the shortcut follows the button. I'm not duplicating the button's enabling rules in the key handler; the button's state is the single source of truth.

In the catch block, the session rollback runs but _codeResponse keeps whatever the failed attempt set. Later code could read it as a valid result. I'll set it to null right after the rollback and before HandleKernelException and the message box. Tests should pin two things. F1 with Accept disabled should do nothing, and with Accept enabled it should still work. After a forced exception, _codeResponse should be null.